Several test classes each carry their own copies of the same player steps: opening the menu, waiting out the start delay and pressing Space, parking the two enemies, and holding an arrow key until the player heads for a given spot. The copies are drifting apart. Some inline the menu and Space sequence, and others wrap it in private statics. Any change to how a round is started or walked has to be made in several places. I want the tests to share one set of these steps so that they read the same everywhere. Test behaviour should not change.

In the level-progress tests the file defines its own static OpenMenu, StartRound and Go, and WinByLine inlines the enemy parking. OpenMenu registers the scenes, loads "Menu" and runs two frames. StartRound waits 30 frames and then holds Space for one frame and releases it for one. Parking means calling SlowDownEnemies(-1, 0), putting enemy 0 at a chosen spot and enemy 1 at (18.5, -10). The losing test repeats that parking by hand with the bouncer at (6, -4). Go holds a key until the player's targetSpot matches (x, y), stopping if the player dies, for at most 200 frames. The field tests and the leaderboard tests carry near-identical copies of the same steps, and some of them inline the menu and Space sequence outright.

The root problem is duplication, not a bug. I am moving these steps into one static helper class, Round. It holds Press, OpenMenu, Start, StartFrom, ParkEnemies and Go, plus Step and Pocket for the tests that need single-spot moves. I keep it a plain static class rather than putting the steps on the HostTest base class. The steps touch only Host, XonGame, Player, Scenes and Application, not test state, so a static class keeps them usable from any test. It also leaves the base class's lifecycle role alone. With Round owning TileSpot, the test files no longer need the TiledGame using.

StartFrom needs care. It opens the menu only when Application.loadedLevelName is not "Menu", then clicks the button and calls Start. That condition matters for the losing test. There I call OpenMenu first and set startingLives on the mode, then call StartFrom("NewRun"). Because the menu is already loaded, StartFrom skips a second load that could rebuild the mode and lose the setting. The win test can call StartFrom directly. The first test clicks NewRun itself, because it asserts on the loaded level and the saved "L0P" value between the click and the round start, so it keeps OpenMenu, the click and Round.Start as separate steps.

ParkEnemies takes only the bouncer's position. The hugger always goes to (18.5, -10), which matches both sets of copied lines: WinByLine uses (18, -6) and the losing test uses (6, -4). Round.Go keeps the same 200-frame bound and the same death check, so paths that walk into an enemy behave as before. Start keeps the 30-frame wait, and Press reproduces the one-frame hold and one-frame release that StartRound did.

WinByLine stays local to this file. It is specific to these tests and asserts victory, but it now calls Round.ParkEnemies and Round.Go. The field tests and the leaderboard tests switch to the same helpers in the same pass. Other test files with their own copies probably need the same treatment, and I need to check them, especially any that define a conflicting Go or Step.

No new behaviour needs a test. The existing suites are the check: every fact in these files should pass unchanged. The two cases I most want to hold are that the losing test still ends the run with zero starting lives, which proves StartFrom did not reload the menu, and that the saved-run test still finds levels[1] unlocked after the restart.